Every call to Lab3D.ShowMessageBox in the add-chemical panel passes a bare 0 as the button argument. These calls cover a missing reagent, non-numeric input, a 300-entry full bottle and an out-of-range fraction. A reader cannot tell from the 0 which buttons the box shows. The call sites should state the single-OK-button choice by name, so the intent is clear and the calls match the other setting panels that make the same change. Every message box in this panel must look and act as it does today.

The add-chemical panel has several handlers: by volume, by mass, by moles, by mass fraction and by molar concentration. Each one checks its input and shows a prompt through Lab3D.ShowMessageBox. Each prompt is titled "提示" and passes the literal 0 as the third argument. The fourth argument is either null or the InputField the user needs to fix. The prompts cover four cases. The first is a symbol that ChemCommon.allyp_symbol_to_index cannot resolve, which returns -1. The second is a float.TryParse failure on an input text. The third is a mass fraction bh outside [0, 100). The fourth is a container whose yp list already has 300 or more entries.

The problem is readability and consistency, not behavior. A bare 0 in the button position says nothing about what the dialog offers. The other setting panels (_PanelTableLineInRongQiSetting_S, _PanelTableLineFCSInRongQiSetting_S, _RongQiSetting_S) are moving to MessageBoxButton.OK, which names the same meaning. If this panel keeps 0 while they switch, the codebase becomes inconsistent. Passing a number also leaves it unclear whether 0 is even valid in that parameter position.

I will replace each 0 with MessageBoxButton.OK and leave everything else as it is: titles, message strings, focus targets, the early returns and the 300 threshold. I will not refactor the repeated "请输入数字！" blocks into a helper. The duplication is real, but merging it would mix a behavioral refactor into what should stay a mechanical, reviewable substitution. The same goes for the bh range check, which reuses the "please enter a number" text even though a number was entered. It is a wording issue I could fix later, but it is outside this change.

The main risk is that MessageBoxButton.OK maps to something other than 0. If it did, every dialog here would quietly gain or lose buttons. Before I touch anything, I need to confirm how ShowMessageBox's third parameter is declared and what value OK carries. If the parameter is still an int, I need to know whether an enum argument needs a cast. C# converts a literal 0 to any enum implicitly, but not the reverse. So the old 0 probably compiled against an enum parameter already, and the named form should compile the same way. That still needs a check.

Scope matters too. I will go through every ShowMessageBox call in this file so none is left with 0. That includes the water-addition branches in the fraction and concentration handlers, which add ChemCommon.yp_shui before the solute, and each has its own 300 check. The sibling panel files need the same treatment so the convention is uniform. I will also search the wider project for other ShowMessageBox calls that still pass a literal 0.

There is little to unit-test because the output should not change. A useful check is to drive each panel path and confirm the same single-button prompt appears. The paths are an unknown symbol, a non-numeric volume, mass, mole, fraction or concentration entry, bh at exactly 100 and at a negative value, and a container already holding 300 entries. In each case the referenced InputField should still be the one handed back, or null where null was passed. A compile check across the project cannot confirm that no call still passes the bare literal.